Some names in the palette code say one thing while the code does another. The cached blue-to-yellow gradient is stored in a field called blue-green-blue, yet its colours run blue, green, light green, yellow, and it is named "Blue-Green-Yellow". In the palette preview drawing, a variable called vertical actually measures horizontal spacing. These names should match what the code does, so readers are not misled. Behaviour must not change.

The lazily built gradient takes its backing field, _blueGreenBlue, and its region label from a blue-green-blue scheme. The CreateGradient call inside the lock builds 1024 entries from Blue, Green, LightGreen and Yellow, and the palette's Name is already "Blue-Green-Yellow". So the field and region are the only places where the wrong name lives. I am renaming the field and the region to blue-green-yellow. That is cleaner than changing the colours to fit the old name, because the display name and the colour list already agree. The field is private and static, so every use should be inside this class: the null check, the assignment, the Name line and the return. I will still search for any other reference to be sure. While I am in that block, I am realigning the continuation lines of the colour array under the longer name.

In the preview drawing, scaleVertical is imgWidth divided by Colours.Length. It sets the x position of vertical lines drawn from y = 0 to imgHeight. That makes it a horizontal scale, so scaleHorizontal is the honest name. Neither rename changes any value or control flow. The bitmap output and the palette contents stay the same. No new test is needed beyond checking that the build succeeds and that the palette still reports the "Blue-Green-Yellow" name with 1024 colours.